Every test class that builds scene objects carries its own private copy of the same object-building helpers. The copies have drifted apart, for example in the order of activation and in whether text objects get a renderer. Scene objects should be built one consistent way, shared across the test classes.

In SceneHelperTests, Obj creates a GameObject, calls SetActive before parenting, and returns it. Rendered wraps Obj and adds a MeshRenderer. The other test classes define near-identical copies. Some parent before activating. Some of the Text helpers add a MeshRenderer and some do not. Mission and Navigation tests also rebuild the ship console and message line by hand, with one Next button where ConsoleTests uses two. I plan to move these helpers into EngineTest as protected statics and delete the local copies. I keep the signature that SceneHelperTests already uses: parent defaults to null, active defaults to true, and Rendered passes active through. That way the calls here compile unchanged.

A shared base is better than keeping the copies in sync by hand, because every test class already derives from EngineTest. One edge case is ordering. The shared Obj activates before it parents, and the tests here already expect that. Classes that used the other order should still be checked for any awake-time behaviour that depends on it. The existing SceneHelperTests should keep passing unchanged, and that is what pins it.